The leaderboard panel can get stuck for good. When a leaderboard request fails, for example because the device is briefly offline, the manager stays marked as busy. From then on every refresh is ignored until the app restarts. Reporting a score to both the weekly and daily boards has a related problem: the second refresh is dropped while the first is still running, so the displayed boards can miss one of the scores. A failed fetch should leave the next refresh free to run. A score report should always lead to a refresh that reflects it.

Right now CustomRankingManager uses downloadingLeaderboards to block overlapping refreshes. The comment on it says it is cleared only when some board finishes loading, through OnRankingLoadedSuccessAction. RefreshWeeklyTopLeaderboard, RefreshDailyTopLeaderboard, RefreshWeeklyAroundLeaderboard and RefreshDailyAroundLeaderboard call the adapter with only a success callback. The adapter's GetLeaderboard and GetLeaderboardAroundPlayer pass its own PlayFabErrorCallback as the error handler, which probably just logs. So if every board request in a refresh fails, nothing ever clears the flag, and every later RefreshLeaderboards call is probably turned away.

The adapter is the smallest place to fix this. Its two getters take an optional ErrorCallback that defaults to null. They combine it with the logger as PlayFabErrorCallback + errorCallback, so the failure is still logged and the caller also hears about it. Delegate combination with null leaves the logger alone, so existing callers keep compiling and behave as before. The adapter's class comment has to change too, since callers now pass an error handler where they must act on a failure. In the manager, all four refresh methods pass one shared OnGetLeaderboardError, which clears downloadingLeaderboards. I could instead track each board's failure separately. But the flag is one bool already cleared by any single success, so clearing it on any failure matches that.

The score path needs its own fix. ReportRecord is sent once for the weekly board and once for the daily board, and each success calls OnReportScoreSuccess, which calls RefreshLeaderboards. The busy flag currently drops the second refresh, so the visible boards may reflect only one report. OnReportScoreSuccess should clear the flag before refreshing. The last report to succeed then forces a refresh that sees both scores. The cost is that the two refreshes can overlap. That seems acceptable because each refresh resets the loaded flags and overwrites the board data. I should update the comment near the two ReportRecord calls to say this.

Edge cases: one board fails while the others succeed. Clearing the flag twice does no harm. The loaded flag for the failed board stays false, so anything waiting for every board should keep waiting, not treat the failure as a load. A late success after a newer refresh has started could still clear the flag early. That is the same race as before and I am leaving it alone. I also need to look at OnReportScoreFailedCallback and decide whether it needs anything; it probably doesn't, since it never set the flag.

The test should extend the existing PlayFab scenario. Go offline, call RefreshLeaderboards, let a few frames pass, then come back online. Assert the boards are not loaded, then refresh again and wait until they load. This pins down that a fully failed refresh no longer blocks the next one.